Event names are passed to the event dispatcher as raw string literals such as "On_Coin_Changed", repeated across many views. A typo silently breaks a subscription with no compiler error. The names should live in one place so every add, remove and dispatch call is checked at compile time.

Right now SpecialTreeViewManager subscribes in Start and unsubscribes in OnDestroy using the literals "On_Stop_Plant_Waitting" and "On_Coin_Changed". The same literals appear in PlantTreeView, which dispatches "On_Stop_Plant_Waitting", and in BoardItemView, which listens to "On_Coin_Changed". Nothing ties them together. If one call site drifts, even by one letter of the odd spelling "Waitting", the listener never fires and nothing reports it. The fix is a shared EventName holder that every call site references. I'm keeping the existing names and their spelling exactly, because any rename would break whatever still uses the raw string.

In this file the change is mechanical: both AddListener calls and both RemoveListener calls point at EventName.On_Stop_Plant_Waitting and EventName.On_Coin_Changed. The generic types, string and double, stay as they are. EventName has to exist with matching values, and the other listeners and dispatchers have to move over at the same time. I'll search the project for leftover literals. A test should check that the coin-changed and stop-planting events still reach this manager after the switch.